In room R1 the trampoline is too light. It shifts when Donny lands on or pushes against it, so the bounce up onto the fridge and then the plateau does not work reliably. It should stay put so the intended jump route can be completed every time.

The room builder creates the trampoline with two R1Box colliders and a Rigidbody whose mass is 20. It then attaches R1_TrampolineScript with hasRigidBody set. Because it is a real physics body, contacts with Donny, and probably with the fridge, can nudge it. At 20 it seems to give way too easily, which likely changes where the jump launches from and throws off the timed left and right steering onto the fridge and plateau. I could make it kinematic or freeze its position. But hasRigidBody suggests the script expects a dynamic body, and the trampoline probably still needs to be movable in principle. So I will only raise the mass to 100 and keep everything else as it is.

The end-to-end R1 session should pin this down. It clicks Trampolin, jumps and steers left onto the fridge, then jumps and steers right onto the plateau. Those steps need to land consistently, and the trampoline's position should stay where it started.